The inventory preview of a mounted gun and the merged inventory mesh both pick up weapon models that are supposed to be hidden. The preview force-activates every mesh renderer in the cloned rig, so a deactivated holder such as the in-hand model switches back on. The merged mesh includes any filter whose renderer is enabled, even when that object or one of its parents is inactive. Both should show only what is actually visible on the mounted gun: its one shown model, and not the unused holder's model or the hidden empty-socket placeholder.

Today the preview builder clones the mounted gun, sets its layer and scale, and then walks every Renderer under the clone. For each one that IsWeaponRenderer accepts, it calls ActivatePath, which turns on the renderer's transform and every parent up to and including the preview root. It then enables the renderer and clears its lightmap indices. The intent is to undo whatever state the clone starts in, but it also wakes models the rig deliberately keeps off, such as an InHand holder that is inactive on the mounted gun. InventoryMesh has a related gap. It filters MeshFilters only on Renderer.enabled, and GetComponentsInChildren is called with includeInactive true. A mesh under a disabled GameObject with an enabled renderer therefore still gets merged, and so does the hidden empty-socket cube if its renderer is left enabled.

The real test for "is this part of the visible gun" is whether the object and its ancestors are activeSelf, up to the relevant root. I want a small helper that walks from the child to the root and fails on the first inactive node. It should look only at activeSelf and stop at the root, so it ignores whatever lies above. That matters because the preview clone may sit under an inactive parent when it is built, and because InventoryMesh is probably called on a kit whose own hierarchy above the visual may be inactive. Checking activeInHierarchy would wrongly reject everything in those cases. The helper mirrors ActivatePath's loop shape, which keeps the two easy to compare.

In the preview, I keep ActivatePath and the enabling step but gate them on this check. Objects that are meant to be on still get repaired, and ones meant to be hidden stay hidden. I don't drop ActivatePath entirely, though under the gate every node up to the preview root is already active whenever it runs, so only a renderer that is merely disabled still needs fixing up. In InventoryMesh I add the same check alongside the enabled test and update the summary to say "visible" rather than "enabled". The existing caveat stays: a MeshFilter without a Renderer still throws.

Tests should pin two things down. First, after mounting a Pistol, the visual's InventoryMesh vertex count should equal the kit's inventory mesh count. The gun's shown model replaces the hidden socket cube, and the unused holder is excluded. Second, after opening the inventory with the gun mounted, the preview's WeaponRig/InHand object should exist but not be activeSelf. That second assertion is stronger than just checking that the preview exists.